The Intel UPN record definition no longer builds against the current lanravan metadata schema. That schema has renamed its enums: field storage types, the storage type marking a nested record, the GUID subtype for user ids, the record table type hints and the sort order values. Bringing in `System` alongside `lanravan` also now probably makes `Guid` and `DateTime` ambiguous. The record's fields, UI descriptors, table hint and default sort need to compile and describe the UPN table correctly under the new schema, matching the other record classes being moved over at the same time.

Today the UPN record class registers its fields through `setupField` and tags `FMD_UPN` with the `INT32` storage type. It then builds one `FieldUIDescriptor` per field, but only when the field's `ValueStorageType` is not `MULTIFIELD`. That guard is repeated for workspace, section, subsection, UPN, UPI, system name, WBS, instance id, last-updated-by and last-updated-date. Last-updated-by is flagged to resolve through the GUID-to-name service with subtype `USER`. `initializeRecordTableInfo` sets the table hint to `LOCATION`, makes instance id the primary key and orders by UPN `ASCENDING`.

None of those enum members exist in the regenerated lanravan types any more, which is why the file fails to compile. The schema now has a single `INT` integer storage type. The nested-record storage type is called `RECORD`. The user subtype is `GUID_SUBTYPE_USER_ID`, and the sort order is `ASC`. Table type hints are now specific per list, and for this table the right one is `UPN_LIST`, not the generic `LOCATION`. The sibling records are being moved the same way. The issue open status configuration record goes from `DEFAULT` to its own list hint and swaps its `BLOB` guard for `RECORD`. The Spiid component record drops the `_VALUE` suffixes, and the old Intel Cx item record collapses `INT64` to `INT`. Following their lead keeps every record consistent.

I could try to paper over this with a compatibility shim that maps the old names onto the new ones. But the values are used directly on generated builders, and the other records are being rewritten against the new names. A shim would only hide the schema from readers. So I map each old member straight to its new counterpart.

The part that needs care is meaning, not spelling. The UI guard exists to keep nested-record fields out of the flat descriptor list, so it has to test the storage type the schema now uses for nested records, which is `RECORD`. None of this record's fields look like nested records, so every field should still get a descriptor. The guard only matters if a field's type changes later. For `FMD_UPN`, `INT` replaces `INT32`. Whether `INT` is wider than before is not clear to me, so I should check that stored UPN values and any comparisons against them still behave. The change of table hint to `UPN_LIST` may change how clients present the table, and the consumers of that hint probably need a look.

On the using directives, I add aliases binding `Guid` and `DateTime` to the System types. That way, if lanravan now exposes types with those names, unqualified uses in this file keep meaning the framework types. I also drop `using PelteFen.Core`. I still need to confirm that nothing in the file depends on it, or that any such use is reachable another way. Two of the other files being moved gain the same two aliases, and the remaining records that are not yet moved will need the same treatment.

A test should build the record metadata and check several things. `FMD_UPN` should have storage type `INT`. Every field listed above should produce a UI descriptor. Last-updated-by should be read-only, use the GUID-to-name service, and carry `GUID_SUBTYPE_USER_ID`. The table info should carry `UPN_LIST`, have instance id as its primary key, and have a single default order on UPN with `ASC`. Checking the descriptor count guards against the `RECORD` guard being inverted or pointed at the wrong value.